The address conversion into the V512s format no longer matches the edit flag and send mode names the data objects use now. Names like None, Empty, Add, Change and Delete, and send modes like VacantPage and the AddressRemoved variants, need to become the current vocabulary: Registered, NotRegistered, Appended, Modified, Deleted. Until then this converter is out of step with the sibling converters. It should pick free slots, move edited entries and skip unusable send modes using the current names.

The converter works in three steps. First it collects free target slots, meaning slots whose EditFlag is None or Empty. Then it moves each source entry flagged Add, Change or Delete into the next free slot, provided IsEnableSendMode accepts it. IsEnableSendMode returns False for VacantPage and the four AddressRemoved send modes, and True for anything else. The sibling converters and the GetEditFlag mapping in CCommon are moving to Registered, NotRegistered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The enum in use here has probably been renamed the same way, so this file has to follow.

I map None to Registered and Empty to NotRegistered in the free-slot test. I map Add, Change and Delete to Appended, Modified and Deleted in the source test. Otherwise the logic stays as it is: same loops, same slot-count precondition, same ReDim Preserve of intIndex.

The send mode check is the awkward part. The five old "unused" values have no separate counterparts among the names I am using, so each becomes SendModeType.NotRegistered. VB accepts the repeated case values, but in effect only one value is now rejected. Any send mode that used to mean a removed address now returns True unless it maps to NotRegistered. That narrows the exclusion, and I still need to confirm it against the enum definition. The comments above both Select blocks still describe None/Empty and vacant/removed entries, so they need updating too.

A test should pin down several things. Slots flagged Registered or NotRegistered receive data, in ascending order. Slots flagged Appended, Modified or Deleted keep their contents. Sources flagged Registered or NotRegistered are never moved. A source with send mode NotRegistered is skipped and uses up no slot. The test should also state outright whether any other send mode is rejected.